When no legacy character map path is configured, login migration reads a fixed-name file in the shared system temp directory. Any local user can place a map there and control which character an account migrates into. The default map should come from a per-user state location instead.

Right now `Resolve` takes FOREVER_LEGACY_CHARACTER_MAP if it is set. Otherwise it falls back to `Path.Combine(Path.GetTempPath(), "forever.playerdb.json")`. The temp directory is commonly shared, and the file name is predictable. So a stray or planted file there quietly decides which Guid an account resolves to. A missing default file just returns null, while a missing configured file throws `FileNotFoundException`. That distinction is right and stays.

I'll point the default at `RuntimePaths.StateDirectory()` and leave the rest of the logic alone. I still need to check how that helper resolves the directory. The test probably overrides it through FOREVER_STATE_DIR, and it may point at a directory that doesn't exist yet. `File.Exists` handles a missing directory by returning false, so that case gives null. I could instead drop the default entirely and require configuration, but that would break existing migrations that rely on the default. The comment gets updated to match.

The test should set the state dir but not the map variable, and write a map into the shared temp path. Resolve must then return null. After that, the test writes a map into the state dir and checks that Resolve now finds the Guid in it. Cleanup has to remove the shared file, the state dir, and both variables.